Several tests in the WincitoTests suite add a shortcut through the configuration dialog by typing into the shortcut and command text boxes and then clicking the Add button. That same three-step sequence is copied word for word in the invalid-entry test and twice in the add/remove/save test. The duplication makes the tests longer and harder to read. Any change to how the dialog's add flow is driven would have to be repeated at every copy. I want those tests to say "add this shortcut with this command" in one readable step, with the same behaviour and assertions as today.

In the tests that drive ConfigForm, adding an entry takes three statements. One sets the Text of the TextBox found as "txtShortcut", one sets the TextBox found as "txtCommand", and one calls PerformClick on the Button "btnAdd". The invalid-entry test loops over four shortcut/command pairs. It wraps only the click in Boxes(...) and asserts that exactly one message box appears. The add/remove/save test repeats the sequence for "new one" → "/bin/new", and again for "zzz" → "/bin/z" before cancelling.

I'll pull this into a small static helper next to Find, Dialog and Suggestions. It takes the form, a shortcut and a command, fills both boxes and clicks Add. I'm not adding a broader page-object wrapper around ConfigForm. The other buttons (btnRemove, btnSave, btnCancel) are single calls that are already clear inline, so a helper for them would add indirection and nothing else.

The delicate spot is the loop that asserts message boxes. Today only the click runs inside the Boxes lambda, and the text assignments happen before it. After the change, the whole helper call runs inside the lambda. That is equivalent only as long as setting Text on those boxes raises no message box. It probably doesn't, but the existing Assert.Single cannot show that, since today the typing happens outside the Boxes lambda and a box raised while typing would not be counted. Typing is now captured too, so any such side effect would surface as a failure rather than go unnoticed, which I'm fine with. In the save test, the helper calls sit outside any Boxes wrapper, exactly like the inline code they replace.

No production code changes. All the assertions stay as they are: the single surviving table item, the saved file contents "run=/bin/true\nnew one=/bin/new\n", the menu item texts, and no boxes when saving after a cancelled add. Identical pass/fail results would show that the refactor kept the behaviour.